The database helper methods that look up users, device histories and dynamic structures wrap an already-built query string in a string interpolation that has nothing else in it before passing it to the query calls. One of them also stores its result in a local only to return it on the next line. This adds noise and suggests something is being built at the call site when nothing is. Please tidy these calls so the query text is passed as-is, with no change to what is queried or returned, so the helpers are easier to read and review.

In several helpers, each query is first built into a local `str` with interpolation. For example, `SELECT * FROM {nameof(User)} where {nameof(User.USR)} = ?` is built this way. The call site then passes `$"{str}"` to `db.Query<User>` or `db.QueryAsync<T>`, together with the bound argument: `user`, `customer.Email`, `usr`, `serial` or `Serial`. The `ID4DynamicStructures` lookup is called with no arguments. An interpolated string holding only one string variable produces the same text as the variable, so the wrapper does nothing. At best it costs a pointless formatting call. At worst it makes a reader wonder whether there is some escaping or formatting step.

I'll pass `str` directly everywhere. The history-listing method also assigns the `QueryAsync<DeviceHistory>` result to `lsStructures`, a misleading name, and returns it right away. I'll return the awaited call directly instead. It stays inside the same try block, so the existing catch still sees any exception from the await. I'm keeping the other locals such as `credentials`, `users` and `histories`, because code after them checks `Count`.

I considered going further and inlining the `str` locals into the calls. But keeping the query text in a named local keeps the calls readable. Some queries are also multi-part concatenations, such as the `FamilyId`/`StructVersion` one. It is also tempting to change the values those queries still interpolate, like `APIHelper.CurrentTimestamp(historyTime)`, `familiyId` and `structVersion`, into `?` parameters. That would change the SQL text and the behaviour, so it is outside this cleanup and deserves its own look. The `familiyId` spelling stays as well.

There are no edge cases beyond confirming that `str` is a plain `string` in each method, so overload resolution is the same. The `?` placeholder count and argument order are untouched. A test should pin down that each lookup returns the same rows as before. That means a user found by `USR`, the device history ordered by `HistoryTime` for a serial pattern, and dynamic structures filtered by family and version. Another check should confirm that the history-listing method still falls back through its catch on failure. Other helpers in the project probably use the same `$"{str}"` pattern and are worth a look.